The page-selection click kinds have two names each: Replace, Add and Shift are aliases of Plain, Toggle and Extend. Callers and tests use both sets, so the same action is spelled two ways, and readers can't tell whether Replace and Plain behave differently. The thumbnail sidebar, the autopilot script and the core tests should all use one vocabulary, Plain, Toggle and Extend. The duplicate aliases should go away. The same cleanup applies to the copy-marks parameter named replace. That name suggests replacing something, but it actually decides whether form-field marks come along with the copy.

PageSelection.Click today is declared as Plain, Toggle, Extend, plus Replace = Plain, Add = Toggle and Shift = Extend. The aliases compile to the same values, so nothing misbehaves. The cost is readability. The sidebar checks kind == Click.Replace to decide whether a click navigates, while the autopilot mixes Plain, Shift and Toggle in the same few lines. The test ClicksReplaceAddAndExtend exercises Add, Shift, Extend, Toggle, Replace and Plain side by side, which makes it look as if there are six behaviours when there are three. I am dropping the aliases rather than keeping them marked obsolete. That way any leftover use fails to build and gets converted.

PageEdits.Copies has a boolean replace. In the test it decides whether a copied Field mark survives: with it set, Ink and Field come through; without it, only Ink. Lock marks are dropped either way. Duplicate passes true and the clipboard copy passes false. Renaming it to fields states what it controls. The behaviour is unchanged: the page is renumbered, ids are fresh, and the source annotation is left untouched.

What else has to change: every Replace becomes Plain, including the right-click select and the deselect-on-release path in the sidebar. Every Add becomes Toggle, and every Shift becomes Extend throughout the autopilot. The sidebar comment also moves from "Add and Extend" to "Toggle and Extend". The Close(keepUndo) to keepHistory rename is part of the same tidy-up. Other uses probably remain elsewhere and still need a look. For the test, I keep the sequences and expected results exactly as they are, so the suite proves the renames changed nothing. That covers {2,5}, then {2,5,6,7}, then {2,3,4,5}, toggling 3 off, a plain click on 4 giving {4}, and toggling 4 leaving {4}. I rename both test methods to match the new names.